The Game class still throws NotImplementedException when asked to show the Tapjoy banner after a delay or to open the featured app. Both break the battle's result screen and the ad flow. The banner should appear once after the given delay, and the featured-app offer should open.

Right now EnableBannerWithDelay and OpenFeaturedApp just throw. Any caller hits an exception instead of seeing an ad. The result screen's featured-app button probably calls OpenFeaturedApp while Tapjoy is active, and a delayed banner is likely started as a coroutine. Both methods are thin wrappers around TapjoyAndroid. The coroutine waits with WaitForSeconds(delay), then calls showDisplayAd only if BannerEnabled is still false, and sets the flag afterwards. That way two overlapping calls can't show the banner twice. OpenFeaturedApp just forwards to showFeaturedApp.

I'm keeping the wait inside the coroutine rather than timing it in the caller, so the delay follows Unity's scaled time. That matters because LevelState changes Time.timeScale and sets it back to 1 on Exit, and a timeScale of 0 would stall the wait. I still need to check how and where BannerEnabled is declared and whether anything resets it. A test should confirm that the banner shows once after the delay and never again while the flag is set.